Live streaming fails when the username or password contains characters such as "@", ":", "/" or "#", because the RTSP URL is built with the credentials inserted raw. Also, each time stream configuration is reloaded, channels pile up as duplicates instead of being replaced. Both should work cleanly.

GetLiveUrl currently concatenates _user and _pass straight into the userinfo part of the rtsp URL. Its own comment says there is no escaping. A password containing "@" or ":" therefore breaks parsing: the host gets split at the wrong place, or the password is cut short. Percent-encoding each part with Uri.EscapeDataString fixes this, since it escapes ":" and "@" as well as other reserved characters. I use it rather than Uri.EscapeUriString, which leaves those characters alone. Port 558 and the LiveChannel path stay fixed, and the comment needs updating to match. One thing still needs checking: whether the RTSP client decodes userinfo before it authenticates. It probably does.

Separately, the method that downloads LiveStreamConfig fills _cameras through ParseChannelInfoNVR or the non-NVR branch but never empties the list first. Calling it again duplicates the entries. Clearing _cameras right before parsing fixes that. Tests should cover a password like "p@ss:w/rd" producing an escaped URL, and repeated config loads leaving the same camera count.